Tag lookups in the TIFF metadata helper go through a helper called `A`, a name that says nothing about what it does. RemoveTag, SetTag and the predictor cleanup should use a clearly named lookup, so readers can tell the code fetches a tag's metadata node. Behaviour should stay the same.

RemoveTag, SetTag and the code that drops the PREDICTOR tag when Compression3 is not LZW all find a tag's node by calling `A(tag)`. Each then checks for null and removes the node from `GetMetadata().Children`. The name `A` is unclear. Nearby there is already `GetTagNode(ImGearTIFTagIDs)`, which returns an `ImGearMetadataNode`, and `GetTagLeaf`, which casts the lookup result to a leaf. I want these call sites to use `GetTagNode`. They only need a node they can pass to `Children.Remove`, and they should not risk the leaf cast that `GetTagLeaf`, and the new `FindTag` alias over it, would do.

Before swapping, I still need to confirm that `A` and `GetTagNode` look up the same thing and both return null for a missing tag. Otherwise the null guards would behave differently. Any other callers of `A` probably move over the same way. A test should pin down that SetTag called twice leaves a single node, that RemoveTag on an absent tag does nothing, and that switching compression away from LZW removes the predictor tag.